The row and column calculation in AutoGridLayout wraps the result of Mathf.CeilToInt in an explicit int cast, even though that call already returns an int. The redundant casts add clutter to the code. I want them gone, with the layout behaving exactly as it does today.

In both branches of the layout calculation, the derived count comes from Mathf.CeilToInt applied to transform.childCount divided by the fixed count. In the first branch that is rowCount from columnCount, and in the other it is columnCount from rowCount. Each result is then cast to int. Mathf.CeilToInt already returns int, so the cast does nothing and only makes the line look as if a narrowing conversion happens there. Removing the two casts leaves the assigned values identical. The guards that force the fixed count to 1 stay as they are. The cellHeight formula that uses these counts also stays as it is.

The division passed to CeilToInt is between two ints, so it truncates before CeilToInt ever sees it. That arithmetic probably deserves its own look. This change is purely cosmetic, though, and does not touch it. No other code has to change. Any existing layout test should give the same results before and after.